In the rock-paper-scissors battle, rounds keep being scored after the score has reached 0 or 10. The player should not keep getting turns and point changes once either limit is hit. The match should stop there so the win or lose outcome can take over.

The branch that resolves a round after the timer expires checks `startTime <= -1f && points < 10 || points != 0 && startTime <= -1f`. Because of the `||`, that reduces to the timer being out and `points` being either below 10 or non-zero. Every value satisfies one side or the other, so the branch fires at 0 and at 10 too. That is the bug. It sets `turnText` to "You Turn" and moves the score again, so the limits never end anything. I mean both bounds to apply together, so I join them with `&&`: the timer must be out, `points < 10`, and `points != 0`.

Negative scores still pass this check. Whether that matters depends on how `points` changes elsewhere, which I still need to check. I also update the comment to say that the branch stops once the score reaches 0 or 10. Whatever handles the end of the match at 0 or 10 probably needs a look, so it gets its frames once this branch goes quiet. A test should set `points` to 0 and to 10 with the timer expired, and confirm that the turn text and score no longer change. At 5 the round should still resolve.